Several pages in the WebSite code use local variable names that get in the way of reading the code. In Page_Load, the connection helper is held in a local named NsConn, the same name as the namespace it comes from. An OleDbCommandBuilder is named MyCommand, which makes it look like a command. A SendmailClass instance is named SendMail, in the casing a method or type would use. These locals should get names that say what they hold, and page behaviour must not change at all.

In this page's Page_Load the code writes `NsConn.Conn NsConn = new NsConn.Conn();` and then calls `NsConn.Constr()`. It compiles, but the reader has to work out whether `NsConn` means the namespace or the instance. Other pages probably carry the same two lines, so I use the same short name `c` everywhere. Page_Load only uses the helper to build the OleDbConnection, so a short name is enough there.

In the insert routine the OleDbCommandBuilder is declared as `MyCommand` and never used afterwards. It exists only so that Update on MyAdapter can derive the INSERT, as the comment above it says. I rename it `builder` and keep the statement where it is. I also keep it in place rather than turn it into a bare `new` expression, because the comment depends on it existing before Update. In the mail block, `SendMail` is a SendmailClass instance, and elsewhere that name is also used for a method. I rename it `sendmail` to match the lowercase form already used in the feedback page. Both switch branches, SendByJmail and SendByNetMail, change together, and the arguments and the check on `sendway` stay exactly as they are.

Every rename is local to its method, so no callers are affected. The one risk is a missed use of an old name, or a new name clashing with a field. If I miss a use, the build will report it. I should still confirm that no field named `c` or `builder` exists on the page class. No new test is needed beyond a clean build and a quick run of submitting a job application: the hr row should still be inserted, and mail should still be sent whenever both toemail and fromname are set.